When the configurator saves changed user settings, the running gateway service ignores them. The users it loaded at startup keep running with the old configuration until the whole service is restarted, so added, removed, enabled or disabled users have no effect. The service should notice that the users were saved and switch to the new user list on its own, without a restart, and stop listening for such changes when it shuts down.

Today the startup method builds one user agent per enabled user in UserList, logs the agent count, and never looks at the settings again. Dispose only stops the agents. Nothing subscribes to settings changes, so a save in the configurator is invisible until the next restart. I want to move the agent-creation loop into its own StartUserAgents method so it can run both at startup and after a reload. I then subscribe to Settings.UserSettingsChanged and call Settings.StartUserSettingsChangeNotification once the initial agents are up. The notification API is probably new on the settings side and still needs a look. Dispose unsubscribes and stops the notification first, so a late event cannot restart agents during shutdown.

The handler locks UserAgents because the event probably arrives on another thread. For each user that has an EndpointLync, it ends that endpoint with a blocking BeginTerminate/EndTerminate. It then clears UserAgents, disposes UserList, and calls LoadUsers again. I discard the existing objects and reuse the existing load-and-start path instead of diffing old and new users one by one. A full reload is simpler and matches what a restart would do. If LoadUsers throws, the handler logs the error and carries on, so the event thread does not crash. StartUserAgents still runs afterwards, and whether UserList is still usable after a failed load needs checking. A test should confirm that a saved change ends the old endpoints and starts agents only for the enabled users. It should also confirm that no change events are handled after Dispose.